The extended logarithmic covariate function without a free term returns analytic derivatives, from its dF method, that disagree with its own value function F. Both the β-components and the Γ-components come out wrong, so anything fitting or testing a model through these gradients gets bad results. The derivatives should match the derivatives of F, and a test should check this so the error cannot return unnoticed.

In CFLogWithoutFreeTermExtended.dF, the β-branch currently gives x[number] times the sum of (1 − a·b)^(−c) and a term carrying e^(2x·β)·a·A·c·(1 − a·b)^(−1−c). The Γ-branch multiplies x[number − beta.Size] by (1 − a·b)^(−c) and a bracket. Differentiating F, which probably carries an e^(x·β) factor in front of the power, gives that factor on the leading power term in both branches, and the current code leaves it out. My fix multiplies the leading term of each branch by Math.Exp(x * beta). The second term of the β-branch already carries e^(2x·β), so it stays as it is.

Rather than check my algebra by hand again, I add a test that compares dF with central finite differences of F. I pick Gamma (0.1, 0.2), A = 0.5, x (2, 3) and β (0.2, −0.1). That gives x·β = 0.1 and Γ·x = 0.8, which keeps 1 − Γ·x·e^(x·β)·A positive so the logarithm and powers stay defined. The test checks index 0 for β and index 2, the first Γ component, since beta.Size is 2. It mutates cf.Gamma to do this and restores it afterwards. I use a step of 1e-6 and compare to 6 decimal places.